The cache and session stores use terse, inconsistent parameter and local names. Values are called `o` or `temp`, and `GetKey` calls its name argument `pkey`. Some null checks already report the argument as "value". Interface and implementation parameters should use the same clear names (`value`, `name`) so the code, docs and error messages agree, with no change in behaviour.

Right now the enumeration cache's `Add(object o, string name)` passes the string "value" to `AssertUtils.ArgumentNotNull`, which does not match the parameter it checks. `GetKey` takes `pkey` while every caller passes a `name`. The module settings cache, the session store and their interfaces have the same `o` naming, and `AbstractSettingsProvider.ParseSettings(object o)` says nothing about what it receives. I want to rename these to `value`, `name` and `loadedSettings`. I also want small local tidy-ups: `GetKey` declares `string result` instead of `(string)null`, the session `Get` returns `default(T)` directly instead of a preset `result`, and the provider inlines `ParseSettings(LoadSettings())`.

This is purely a rename, so I leave the documented quirks alone. `Add` stays keyed by the runtime type, a miss or a type mismatch still returns null, and the session's cast still throws on a mismatch. Implementers of the interfaces and overrides of `ParseSettings` compile fine whatever their parameter names are. Callers that pass arguments by name, though, probably break and still need a look. Existing tests should pass unchanged; a test could confirm that `Add(null, ...)` still reports "value" as the argument name.